In the Floor 5 boss fight, choosing a magic spell deals the same damage as a melee attack, because both roll from the hero's attack range. Magic should deal damage from the hero's magic range, so that magic stats and magic-focused levelling actually matter in the fight.

The battle loop in this boss class switches on the player's input. Case "1" calls AttackChoices and case "2" calls MagicChoices, but both set myHeroDamage from myHero.getAttack(myHero). The comment in the attack branch even says the chosen move only changes the printed text. So the hero's magic stats never reach this fight. The fix is to roll magic damage with myHero.getMagic(myHero) in the "2" branch. The melee branch keeps getAttack. Once magic really differs, the stale comment about both using getAttack has to go.

The same copied pattern shows up in the other boss battles and in the general battle class, so I'm making the same change there. I'm also fixing maxHealth in levelling, which uses healBonus where it should use healthBonus. The rest of the branch, subtracting from mob.health and clamping at 0, stays as it is. A test should check that magic damage in case "2" falls inside the hero's magic range rather than the attack range. It should also check that melee damage still falls within minAttack to maxAttack.